The store screen code that shows the player's four boosts reuses a one-letter local name, `c`, for the "Amount" text in each branch where a boost is not owned. It is hard to tell at a glance what `c` holds, and it reads differently from the nearby damage block, which already uses a descriptive name. I want these four spots to use a clear, consistent name so the method is easier to read and maintain. What the player sees must not change: a red "x 0" for each boost they don't have.

In this part of `StoreScene`, the boost container is filled in four nearly identical blocks, one for each of children 0 to 3. The checks are `playerSave.IsNoReload()`, `IsX2Dollar()`, `IsX2Exp()` and the one just before them. When the check is false, the code hides the "IconInf" child, finds the "Amount" child's `CText`, turns it on, sets its text to "x " + "0", and colors its `Text` component red. Each of those else blocks declares a local `var c` for that `CText`. Right below, the damage entry uses `txtDamage` for the same kind of object.

The problem is readability, not behavior. `c` says nothing about what it holds, and it is inconsistent with `txtDamage` a few lines further down. Someone reading the method has to trace each `c` back to its `FindDeepChild(..., "Amount").GetComponent<CText>()` call to know it is the amount label. Renaming it to `txtAmount` matches the `txt` prefix already used for `txtDamage` and says what the variable is.

The repetition suggests pulling the four else bodies into a helper that takes a child index. I'm not doing that here. That would change the shape of the method and call for a design decision about the matching if-branches too. A rename has no effect on behavior and is easy to review. A helper could come later as its own change, once the names are clear.

Each `txtAmount` lives in its own else block, so using the same name four times is fine, just as `c` was. One thing I still need to check is that the method doesn't declare `txtAmount` anywhere in an enclosing scope, before or after these blocks. C# rejects a nested local that shadows an outer local in the same method, even one declared later. The name must also not clash with a field in a way that confuses readers. Apart from that, nothing outside these blocks refers to `c`, so no other code needs updating. The only edits are the declaration and the three uses in each of the four blocks.

For testing, the method must compile and the display must stay exactly as it is. A useful check is to set up a save where none of the four boosts is owned and confirm that for each of children 0 to 3, "IconInf" is inactive, "Amount" is active, its text reads "x 0", and its color is red. I'd run the same check with each boost owned, to confirm the if-branches still show "IconInf" and leave the amount label alone. The damage entry at child 4 should behave just as it did before.